In HasLegalAuthenticator and IsDocumentSigned, the local variable holding the parsed document is named ClinicalDocument, exactly like its type. This makes every member access ambiguous to a reader, since it could mean the instance or the type. Both methods should read clearly with a distinct local name, and their behavior must stay exactly the same.

Both methods guard against a null or empty string and parse it with GetClinicalDocument. They then check legalAuthenticator.assignedEntity.idCollection.Count, and IsDocumentSigned also checks whether signatureCode.code is not "S". The local variable is declared as "ClinicalDocument ClinicalDocument". C# accepts this, but an expression like ClinicalDocument.legalAuthenticator reads as if it were static access on the type. Anyone maintaining or extending these checks has to stop and work out which is meant. I will rename the local to a short lowercase name, doc. It cannot collide with the type or with the clinicalDocument string parameter, which differs from the type only by case.

This is purely a rename within each method body. The conditions, the "S" comparison and the return values stay identical, so nothing outside these methods needs to change. Other methods in the file may use the same pattern and probably deserve a look later. I am keeping this change to these two methods.

No behavior changes, so existing tests should pass as they are. A test for each method should still cover both an empty idCollection and, for IsDocumentSigned, a signature code other than "S".